Some statements in PlayerController carry redundant parentheses and inconsistent spacing. There are bracketed assignments to the sprite's alpha channel and an `if` with doubled parentheses and no space after the keyword. These make the code harder to read. The file should read cleanly, and runtime behaviour must not change.

In the method that shows the player again, the alpha channel is set with `color.a = (255);`. HidePlayer does the same with `color.a = (0);`. The orientation check that picks `playerOrientations[3]` and sets `isFlip` is written `if((x < -0.5 && y > 0.5))`, with a doubled pair of parentheses and no space after `if`. None of these parentheses affect meaning. They are noise, and they stand out against the normal C# style elsewhere in the class. I'll strip them and add the space after `if`, and nothing else.

The existing comment already notes that any alpha of 1 or more renders fully opaque. So 255 works, though 1f would be more idiomatic. I won't change the value here, because this is a formatting tidy-up and not a behaviour change. The conditions, thresholds and assigned values stay identical. No other files need touching, and no test is needed beyond confirming the project still compiles.